In the POS screens under belbebex.wpos.App.POS, references written as PosTrade.CurrUserLogin should reach the shared trade session state in belbebex.wpos.App.Components.PosTrade. The screens need to build cleanly and read the logged-in user's options, such as the theme colour, reliably.

This constructor sets lblYichang and then, only when CurrUserLogin.CurrReadAllOpt is non-null, takes ThemeColor from PosOptPrm.ThemeColor before calling CreateBtn. The name PosTrade is written bare inside namespace belbebex.wpos.App.POS.POSMain. C# searches the enclosing namespaces before it looks at file-level using directives. Because belbebex.wpos.App.POS has its own PosTrade namespace (the one that holds PosTrade.Controller), PosTrade probably binds there and not to Components.PosTrade, where CurrUserLogin lives.

I will write the reference as Components.PosTrade. Components resolves through the enclosing belbebex.wpos.App namespace, and the same spelling works the same way in ParameterConfig and the PosOrder controller, which need the same edit. I prefer this to adding an alias or renaming a namespace, because it touches only the references. Behaviour stays as it is. The null guard remains, so without loaded options the designer background (35, 41, 57) is kept. The build is the main check. A test could also assert that a null CurrReadAllOpt leaves the default theme unchanged.